In the add-item dialog, clicking the title-bar help button opens the help file but then also leaves the dialog in "what's this?" question-mark cursor mode. Checking a nested entry in the list also changes the checked state of unrelated earlier entries, not just its own parent. Both should behave correctly.

AddItemDialog_HelpButtonClicked calls AppStartup.OpenFile with the help topic but never sets e.Cancel. WinForms therefore carries on with its default help-button handling and switches to context-help mode after the help file has opened. Setting e.Cancel = true marks the click as handled. Many other dialogs' help handlers get the same one-line fix, so the behaviour stays consistent across the app.

In the item-check handler, the loop walks backwards from the item's position. It sets Checked on every earlier LStore item whose IndentCount is lower than e.Item.IndentCount, all the way down to the lower bound. That catches the real parent, but also every shallower item above it, including unrelated groups. Breaking after the first match limits the change to the nearest enclosing item. Grandparents are probably updated when that parent's own check event fires, but I still need to confirm this. A test should check a deeply nested item below several top-level groups and assert that only its direct parent changes. It should also assert that pressing help opens the topic without entering question-mark mode.